In LocalFileSystemProvider, two local variable names make the code harder to read than it should be. In the wildcard delete routine, the exception kept across the loop is called `tmp`, which hides that it is the last failure to be rethrown. In GetFileOption, the single FileOption being built is called `fileoptions`, a plural that suggests a collection. The names should say what the variables hold, and behaviour must stay exactly the same.

The delete routine gets the files in `dir` that match `name`. It calls Functions.FileDelete on each one inside a try/catch and stores any exception in `tmp`. After the loop it rethrows that stored exception if there is one. Every file is still tried when one fails, and only the most recent failure reaches the caller. The name `tmp` hides that, so I'll rename it `lastError`, which says both what it holds and that later failures replace earlier ones. Collecting all the errors into an aggregate would change what callers catch, so that falls outside a readability fix.

In GetFileOption the local is one FileOption built from a FileInfo: file name from ID plus extension, reference path, size and the three UTC timestamps. The plural `fileoptions` misleads, so I'll rename it `fileoption` to match the type. Both renames are local to their methods and touch nothing public, so callers and overrides of these virtual members are unaffected. There is no logic change: the null returns, the empty catch in GetFileOption and the rethrow stay as they are. Existing tests should pass unchanged. Still, a test is worth having that checks a failing delete among several files still attempts the rest and rethrows the last exception.